Two error paths in the firmware update controller leave things in a bad state. When parsing a firmware binary fails partway, the previously held parsed data (the A00 data, binary descriptor, firmware buffer and interpretation text) can be left partly overwritten, so later steps may act on a mix of old and new values. And when reading the update-agent descriptor fails after the device has already been switched into its update mode, the device is left there. Both failures should leave a clean, predictable state.

The constructor comment already says parsed data is filled by reference on each successful OpenFwBinaryFile and that a failed parse can leave it partly overwritten. The catch block only builds a message, reports AnalyseFwBinAbort and logs it. It never touches a00Data, binDescr, fwBuffer or fwInterpretation, so a half-parsed file stays behind as if it were valid. Restoring the previous contents would mean snapshotting everything before parsing. Resetting to fresh empty objects is simpler and honest: after a failed parse there is no usable firmware. I reset all four fields in the catch and update the constructor comment to say a failed parse resets to empty.

In the descriptor-reading procedure, bSwitched is declared inside the try, so the catch cannot see whether the switch maneuver already happened. I move the declaration above the try. Then in the catch, after logging ReadUaDescrAbort, if bSwitched is true I send WdReset_WarmRestart through UagentCommands on coCtrl.NodeId and sleep 3.5 s to give the device time to reboot. I wrap that in its own try with an empty catch because the bus may be the reason for the original failure, and a second exception must not hide the first or skip the final SetProgressBar(100).

Tests should check that a corrupt binary after a good one leaves all four fields empty, not holding stale data. They should also check that a failure after the switch triggers exactly one warm restart, and that a failure before the switch triggers none. If the restart itself throws, the procedure should still complete normally.